The product database classes name the same enum values in many different ways. One class writes ObjectType.B1b, another ObjectType.Binary, a third OT_SWITCH or Switch, all for a one-bit object. App types, address attributes and parameter types are just as mixed (relativ, flag, AA_NOT_DEFINED, CommunicationObject, PT_DEC, ParameterType.ParameterType). The sequence actor class should use one consistent set of member names, the same set its sibling classes use, so the database builds against a single vocabulary. That makes it possible to compare and review object and parameter definitions across products.

GUI_SequenzAktor passes AppType.Binary to its own Initialize. Its communication objects use B1b, U8b, V8b, F16b, V16b and U16b. Every parameter is registered with AddressAttribute.relativ or flag and with ParameterType values such as CommunicationObject, NoType, String or the oddly named ParameterType.ParameterType. The sibling classes I'm aligning at the same time each have their own scheme: Binary/Byte/FourBytesFloat in one, OT_SWITCH/OT_UNSIGNED/OT_BYTE in another, Switch/Temperature/Enumeration in a third. The values carry the same meaning, but nothing ties the spellings together. That is the need. The shared enums probably now carry one set of names, and each class has to be moved onto it. I should check the enum definitions to confirm exactly which members exist.

The target vocabulary is Bit, U8, U16, S16, F16, F32, S32 and U32 for object types, and Standard for the app type. AddressAttribute becomes None throughout. Parameter types become V_CONST for the fixed config entries (DataPointEntries, SizeOfConfigBlock, the DataPoint_* entries, ApplicationID, FastDelay), V_PAGE for the page headers and the Text_Sequenz entry, and ENUM for the selectable options (FormatSequenzdauer, ConfigFormatWert, LogikStatusMeldung, the two Freigabe_nach_Reset entries). I'm choosing the short, width-and-sign names because they match what the other classes are being rewritten to. I'm not keeping a per-class alias layer, which would preserve exactly the divergence I want gone.

The interesting part is the Type getter on Obj_Wert. It reads Par_ConfigFormatWert on Parameters[7] and maps codes 1 to 5 to a type, falling back to the bit type when the parameter is absent or holds another value, such as 0 or 11. Code 1 becomes U8, 3 becomes F16, 4 becomes S16 and 5 becomes U16, and the fallback becomes Bit. Code 2 was V8b. I'm mapping it to U8, which makes codes 1 and 2 return the same type. Whether the vocabulary should have a signed 8-bit member for this needs a look against the enum and the product's intent, and a reviewer should see that explicitly. The branch structure, the Exists checks and the fallback order stay as they are. Only the returned names move.

The Initialize argument lists keep their other values: slot numbers, flag booleans, priority 3, masks such as 0xFF, 0xFFFF and 0xFFFFFF, the bit offsets (4, 5 and 1 on the ENUM entries at index 25 and 26), the default values, and the text keys. Putting AddressAttribute.None on every entry removes the distinction between relativ and flag from this file. I need to make sure nothing downstream branches on that attribute to compute addresses. That lookup probably sits in the base Initialize or in the export code.

Other classes are not all handled here. Several other product classes use their own spellings and must be converted in the same pass, or the build breaks wherever an old member no longer resolves. In one of the siblings, Enumeration is becoming Unknown. That class is not my concern here, but it shows the mapping is not always one-to-one, and each class needs the same care over meaning.

A test should instantiate Obj_Wert with Par_ConfigFormatWert absent and set to each of 0 through 5 plus an out-of-range value. It should assert the returned type for each case, and record that code 2 currently yields the same type as code 1. It should also check the fixed types of Obj_Freigabe, Obj_Sequenz_StartStopp and Obj_Sequenz_Status. For the parameters, a test should assert the parameter type on each one (V_CONST, V_PAGE or ENUM) and confirm that the config block offsets and sizes are unchanged.